The node graph generator script is hard to read and maintain. It imports several namespaces it apparently doesn't use, including Boo and UnityScript ones beyond the single Array alias it needs. In the macro-block pass, the loop variable has the same name as the ANode type, so it is hard to tell the two apart. Other names, such as x2 and testCenter, don't say what they hold. Please tidy the file so its intent is clear to the next reader. Graph generation must behave exactly as before: same links, same costs, and the same block sizes and positions.

The file declares six namespace imports plus an alias that maps Array to UnityScript.Lang.Array. System.Collections.Generic, Boo.Lang and the plain UnityScript.Lang import look like leftovers. The only UnityScript type the code relies on is Array, and that comes through the alias. The non-generic System.Collections stays because the code may still use its types. Boo.Lang and System.Collections.Generic both probably define collection names such as List, which can collide with each other. Dropping them narrows what a reader has to keep in mind. I need to confirm the script still compiles once they are gone, because any type resolved only through those imports would surface as an error then.

In the neighbour-linking pass, a float called x2 is declared once, before the loops. It holds either the horizontal XZ distance or the XY distance between a node and a candidate neighbour, depending on gridOrientation. It is compared against the distance threshold, and it is pushed into tempCost as the link cost. The surrounding comments already call it the planar distance, so I'll rename it planarDistance. The declaration stays where it is, so its lifetime and initial value don't change.

The bigger readability problem is the macro-block loop, which reads foreach (ANode ANode in nodeGraphMacro). Inside that body, ANode sometimes means the variable (ANode.pos, ANode.allNodesList, ANode.ID) and sometimes the type (the cast to ANode[] and typeof(ANode) when tempNeigh is turned into neighboursList). C# tolerates this, but the reader has to work out which is which on every line. The smallest fix is to rename the loop variable to aNode. Renaming the class would touch other files and serialized data, which is far more disruptive than this tidy-up needs. Every variable use in the body has to change, including the nested check n1.aNodeID != ANode.ID. The type references in the cast and the typeof must stay capitalised. I also have to avoid confusing aNode with the existing Node field aNodeID.

testCenter collects, for each neighbouring block, the list of this block's nodes that link into it. Those lists are converted to Node arrays and appended to sortedNeighbourNodes. The comments say this keeps sortedNeighbourNodes aligned index for index with neighboursList. Nothing about it is a centre, so edgeNodes describes it better. Its type, the way it is filled (only when temp.Count is greater than zero), and its order all stay the same, which keeps the alignment intact.

Edge cases are mostly about not changing meaning by accident. The centroid calculation sums pos over allNodesList and then divides by its length. The width and length calculations add gridSize to the span of cell centres, with separate branches for XZ and XY. allNodesList is cleared to null at the end of each block. All of this has to refer to the loop variable in exactly the same places it did before. A missed occurrence that still compiles could silently bind to something else, so I'll search for any capitalised ANode followed by a member access inside that loop.

No other file should need edits, because only locals, a loop variable and imports change. A test should pin the behaviour down. It should generate a graph on a small known scene in both XZ and XY orientations and compare results taken before and after the change. The comparison should cover each node's neighbour lists and costs, each block's neighboursList and sortedNeighbourNodes, and each block's pos, width and length. It should also check that allNodesList ends up null on every block.